Three print-reports tests each begin with the same four lines of setup. They create the school's test database, make the config/users folder under the app data path, and write an empty .rdlc report file into it. The only differences are the report file name, the school name and sometimes the school type. This repetition makes the tests longer and harder to read. Any change to where report files are expected would have to be made in every copy. I want that setup stated once, with each test just naming its report, school and type. Test behaviour must stay exactly the same.

Today PrintReportsForValnetroOpenItsReportWithTheClasssChildren, PrintReportsForADorvidorGrade5ClassListItsChildrenWithTheirFinals and PrintReportsForADorvidorGrade1ClassOpenTheGrade1TermReportWithEveryChild all follow the same setup pattern. Each calls TestDatabase.Create and builds the folder from Program.appDataPath with "config" and "users". Each then calls Directory.CreateDirectory and writes an empty file with File.WriteAllText. The Valnetro test passes "Special" as the school type. The two Dorvidor tests call TestDatabase.Create with only the school name. The report names are rptElpAll.rdlc, rptSenNewDorraren.rdlc and rptGr1Term1Dorraren.rdlc.

I'll pull this into one private static helper in the test class, next to the other small helpers such as rows<T>. It takes the report file name, the school name and an optional school type. I don't want to change what the Dorvidor tests pass, so the type default has to equal whatever TestDatabase.Create uses when it gets no type. I'm assuming that is "Primary", but I still need to check its signature before I rely on it. If the defaults differ, those two tests would quietly create a different kind of school. The report file name goes first because it is what really tells the three callers apart.

I looked at two alternatives. Folding the folder and file work into TestDatabase.Create would tie database setup to report files, and other tests that don't want the file would get it anyway. Putting the file write in a shared test fixture would write one file for every test, but each test needs its own report name. A small per-test helper keeps every call explicit.

The order of operations inside the helper stays as it is now: database first, then the folder, then the empty file. Some later step could depend on that order, so I won't reorder it. Directory.CreateDirectory is harmless when the folder already exists. No production code changes. The tests themselves are the check. All three should still pass unchanged, which confirms that the report file ends up where the print-reports screen looks for it and that the school type matches what each test expects.